When a replay log contains only GPRMC sentences, reading it back group by group loses lines. Each call to ReadFileLog should return every sentence in file order, with none dropped, so that RMC-only recordings replay completely.

In the ReadFileLog loop, a GPRMC line that arrives after buffered text ends the current group. That line is not added to the group but kept in lastRMC, with isRMC set, for the next call. The trouble comes when the next line read is also a GPRMC. The group then starts empty, so tempBufL is 0. As far as I can tell, nothing puts the held lastRMC into buffTosnd first, so it is probably overwritten or skipped. In a log made only of RMC lines, that happens on every call.

The fix is to act at the point where a GPRMC is recognised. If isRMC is set, I seed buffTosnd with lastRMC plus "\r\n", set tempBufL from it and clear isRMC before the existing group-ending check. I prefer this to flushing the held line at the start of each call, because it keeps all the grouping logic in one branch. The test writes three checksummed RMC lines. The first call should return only the first line with its CRLF. The second call should return the second and third lines, with no trailing CRLF after the last one. This pins down that the held line is kept and that the order is right. I also tidy the disposal of streams elsewhere, in the converter's error path and the user-commands dialog.